The HUD tooltips name keys for their screens ([G] company, [O] codex, [R] reputation, and so on), but the default bindings open those screens on other keys, so pressing the key a tooltip names does the wrong thing or nothing. The default bindings should match what the tooltips say, and any action whose key no text names should get a free key.

The default bindings in TioInputManager put company management on K, codex on B, reputation on P, scouting on R, repair on G and the border toggle on O. That conflicts with what the tooltips advertise. I'll rebind company to G, codex to O and reputation to R. Those keys are taken now, so the actions that hold them move to free keys: scouting to K, repair to P, borders to B. A simple swap could leave a collision somewhere, so I'll check each new key against the rest of the table.

This dungeon test sends "key r" to start scouting, both at the first press and inside the retry loop with newDun. Both presses become "key k". The Gloom check and the "No tiles to Scout in range" retry stay the same. The world-map tests should also assert which screen each key opens, by name, not just that some screen opened. The town tests and the comment in Program need the new letters too.